In the Paytm payment window, the local variables used to build subwallet entries and the request payload have awkward names such as `SubWalletNew` and `jSONFormatNew`. They are PascalCase, they read like type names, and they carry a meaningless "New" suffix. Anyone reading the wallet-loading, request-body and payment-posting code finds this confusing. The names should follow ordinary C# local-variable conventions so the code is easier to read and maintain. Behaviour must not change: the same wallet list and the same JSON must be sent to the API.

The constructor loop reads the `subWallets` array from the `postGetWalletURL` response. For each token it creates a `SubWallet` named `SubWalletNew`, sets `name` to the token text and `price` to "0", and adds it to `this.subwallet`. `getRequestBody` iterates `ListWallet.Items` under the same `SubWalletNew` name and emits a `type`/`amount` object per wallet. The payment path builds a `JSONFormat` called `jSONFormatNew` and passes its `JSONString()` to `postRequest` with either "totp" or "prn", depending on `QRPRN`. The names have no functional problem; they are just hard to read. `SubWalletNew` looks like a type rather than a local, and `jSONFormatNew` has odd casing and a "New" suffix that adds nothing.

I'll rename them to `wallet` and `jsonFormat`. Each variable's scope is a single loop body or a single try block, so the change is purely local. I considered a broader cleanup, for example the `this.` prefixes or collapsing the duplicated `postRequest` ternary into one call with a computed mode string. I'm leaving those alone to keep this a pure rename with no chance of altering which mode string is sent.

The thing to check is that every reference inside each scope is updated together: the object construction, the two property uses plus `Add` in the loader, the two property reads in `getRequestBody`, and both `JSONString()` calls in the ternary. I also need to be sure that neither new name collides with an existing field or local in those methods; `wallet` and `jsonFormat` probably don't, but the compiler will confirm it. No other file should need changes. A test, if any, would check that the serialized request body and the wallet list are byte-for-byte the same as before.